On the purchase OTP page, clearing an OTP of four or more characters all at once leaves the Verify button enabled. Someone can then tap Verify with no code at all. The button should be disabled whenever the field is empty. The other OTP pages have the same flaw and should behave the same way.

In `OtpText_OnTextChanged`, `VerifyOTPBtn.IsEnabled` starts out false. The branch for a non-empty `OldTextValue` turns it back on when the old length is 4 or more. The comment says a non-empty new text decides the final state, so a later check of `NewTextValue` probably overrides that branch. When the new text is empty, that later check does nothing, and the old text alone decides. That is why clearing "1234" to "" ends with the button enabled.

The smallest fix is to let the old-length branch enable the button only when `NewTextValue` is non-empty. This leaves the rest of the handler untouched. I could instead rewrite the handler to look only at the new text, but the smaller guard keeps it in line with `ShowMaxPurchaseOTPPage`, `ConfirmOTPPage` and `OTPModal`. Those pages get the same guard, and I update the comments in this handler and in `OTPModal` to match.

Tests should cover these cases:
- Clearing "1234" to "" leaves the button disabled.
- Typing from "" to "1234" enables it.
- Going from "12345" to "1234" keeps it enabled.
- Deleting from "1234" to "123" still ends disabled, assuming the new-text check overrides as the comment says.